Application code cannot set OutFactoryDate on this entity today because the property only has a getter, so a record's out-of-factory date cannot be recorded or corrected through the data context. The ID identity column is also not marked as the primary key, so LINQ to SQL probably cannot identify rows for updates. Users need to set OutFactoryDate and save changes to existing rows, with ID still coming from the database on insert.

OutFactoryDate is mapped with Storage="_OutFactoryDate". LINQ to SQL fills the field on load, but callers can only read it, so a date set in the application never gets into the entity. I am adding a setter that assigns the field only when the new value differs. That contradicts the existing comment, which I am updating to say the property is now assignable. Nulls are covered: the property is Nullable<DateTime>, and the lifted != handles null on either side.

Assigning the date is not enough if the row cannot be updated. The ID column is IsDbGenerated with AutoSync.Always but has no IsPrimaryKey. Without a key, LINQ to SQL probably treats the entity as read-only for updates and deletes, so I am adding IsPrimaryKey=true. Always also reads the column back after every update, which is pointless for an identity value that never changes. OnInsert keeps the read-back after insert and drops it after update, and I am changing the doc comment to match. I still need to check whether other properties on this class raise change notifications, because this setter does not. If they do, LINQ to SQL change tracking could miss this property.

A test should pin down several behaviours. It loads an existing row, sets OutFactoryDate (including to null), submits the changes and reloads to confirm the stored value. It also confirms that a new instance reads ID as 0 before SubmitChanges and has the database-assigned value after insert.